When the first clock output bound to the control has no PLL assigned, the PLL-parameter branch crashes, even though another bound output does carry a PLL. The control should take the PLL from whichever bound output has one, so it stops failing just because of output order.

In the has_PLL_parameter branch, c0_PLL is read as __Si538xClockOutputs__[0].PLL.Value. The existing comment admits that PLL is non-null only for some outputs, so this only works if output 0 is one of them. When it isn't, .Value on a null nullable throws. The PLL name and the check against Design.Meta.PLL_Index_That_Multiple_N_Dividers_Are_On both depend on that value, so the whole branch fails. The fix is to use First(o => o.PLL != null) to pick the first output that actually has a PLL. The rest of the code already assumes all bound outputs share one PLL, so taking any non-null PLL is as valid as taking output 0's.

N still comes from the first bound output, and the comment should say so. Being in this branch probably means at least one output has a PLL, so First should not throw, but that precondition needs a check. The file also needs System.Linq if it doesn't already import it. A test should bind outputs where output 0 has a null PLL and a later one has a PLL, and confirm the expected PLL name is used.